Several user control designer files in the G6S configuration tool set pixel sizes and positions from domain constants such as OBPCount, UCM_MAX_ARRAY and ACM_MAX_ARRAY. Examples are the tooltip icons' widths (ptbLCKTip, ptbDSSTip, ptbSCSTip, pictureBox1) and the vertical position of lbTAGType. These values are layout measurements, not item counts or array lengths. The forms' look should stay exactly as it is today. The layout should also no longer depend on protocol constants, because changing one of those counts would quietly resize or move controls. The Visual Studio designer should also be able to read and round-trip these forms.

In this control's InitializeComponent, the tip picture boxes ptbLCKTip, ptbDSSTip, ptbSCSTip and pictureBox1 take their width from OBPCount, with a height of 18. lbTAGType takes its Y coordinate from the same constant. The name says it counts something from the protocol, not pixels. The neighbouring tip icons and labels in the related controls follow the same pattern: OBPCount is used as 17, UCM_MAX_ARRAY as 51, and ACM_MAX_ARRAY as 39. The layout probably renders correctly today only because those constants hold those values. That still needs a check against their definitions before I rely on it.

That coincidence is the problem. If OBPCount is ever changed to match a different device's parameter count, every tip icon in these panels changes width and lbTAGType moves vertically. Nothing would point back to the cause. The WinForms designer also expects InitializeComponent to hold literal values. Identifiers it cannot resolve while loading the form can block the designer, and its next save may overwrite or reject them.

The fix is to put the plain pixel literals back wherever a constant is being used as a dimension. I'm not adding a dedicated layout constant such as a "tip icon width". The designer would not keep it, and each control's size already belongs in the generated code. Values that really are domain data must stay symbolic. The Text assignments using OEM_HTM, OEM_SMT2 and OEM_USP, and any genuine array sizing, are not layout. I only touch arguments to Size and Point constructors. Within those, I need to confirm that each replaced identifier really stood for the number I write back.

The same cleanup has to cover the sibling designer files. That means the OBP panel with ptbEGTTip, ptbMGCTip, ptbFCITip, ptbOBP16Tip, lbMGC, lbSPC and ptbPGN4. It also means the UCM and ACM panels, where chbUCM39/42/44, chbUCM08, lbURL, txtURL, gbSMT2, nudBSP1Para10, nudSUP0/1Para1, lbSUR and the unit combo boxes use the array constants in place of 51 and 39. Afterwards, I'll search every designer file for these constant names inside Size or Point calls, so none remain. There's no unit test for designer layout. The useful checks are that each form opens in the designer without errors and that the controls look the same at runtime as before. A small reflection test could also pin one tip icon's size to 17 by 18, so it no longer follows OBPCount.